After the first top-up reward has been claimed, the first top-up button stays on the main city screen with nothing left to do. Once the reward is taken, the button should disappear. While the reward can be claimed, it should keep showing its mark, so players aren't sent to a spent offer.

Today `CheckFirstTopup` on the main city panel only toggles the red mark on `BtnFirstTopup`, lighting it when the state is `CanGet`. When the state becomes `Already_Get`, the mark goes off but the button itself stays active, so the dead entry point is still there. I'll read the state once. The button will stay active unless the state is `Already_Get`, and the mark still follows `CanGet`. Keying on `Already_Get`, not on `CanGet`, keeps the button visible in the pre-purchase state, where players still need it to open the offer. It is worth checking that `CheckFirstTopup` runs on panel open and on `Change_FirstTopup`. Otherwise the button won't hide right after claiming.

The tests need the main city loaded before they start. I'll make setup wait for "MainCity" to exist, not just for init to finish. The claim test should assert that the mark is present after the state push. After the claim completes, it should assert that "MainCity/BtnFirstTopup" is no longer found.